The comment above the GUS lookup switch in the tax-payer view model misstates which identifier each search mode sends to the registry. It wrongly pairs bank-account searches with REGON. It should state the real mapping correctly so that no one changes or debugs the lookup from a false description.

Before the switch on `_subjectStatusProvider.VatStatusApiMethod` opens `WindowGetDataFromGUS` against the proxy address, a comment explains which identifier each mode passes on. It says searches by white list or by NIP use NIP, and that bank-account and REGON searches use REGON. It also says the NIP case reads `SubjectNip` instead of the typed value. That conflicts with the mapping the branches are meant to follow: NIP modes send the typed NIP, REGON modes send the typed REGON, and only the bank-account search sends `SubjectNip`. The bank-account search needs `SubjectNip`, the NIP the white list returned for the subject, because the registry cannot take an account number. I re-read each case under the switch, starting with `SEARCH_BY_NIP`, so that the wording matches the real branches.

I am only rewriting the comment. Changing the branches to fit the old text would break the bank-account lookup, and leaving the old text in place keeps pointing readers the wrong way. Runtime behaviour stays the same, so no other code needs to change. A test could still pin down that a bank-account search passes `SubjectNip` to the window, while NIP and REGON searches pass the typed values.